The device-move dialog still uses the old names for the lock reason and the takeover mode. Those names probably no longer match the renamed values elsewhere. The dialog should show its "moved to another device" message when the reason is Stopped, and its move button should ask for the Stop mode, so it keeps building and behaving as before.

The dialog picks its title and explanation by checking whether verdict.Reason equals LockReason.Seized. That branch is the one that reads verdict.StoppedBy and says the command was stopped on this machine. When the user confirms, the dialog calls takeover with TakeoverMode.Relicense and the typed password. Both enums seem to have been renamed elsewhere to Stopped and Stop, which fits the StoppedBy field and the Thai wording about stopping. I will update the two references rather than add aliases, because keeping two names for one value would only confuse later readers.

Nothing else in the flow changes. A full quota still falls to the other branch. A failed result still clears and refocuses the password box. The comment above the call still says "Relicense mode", so it should be reworded to match. Other uses of these enum members in the project probably need the same rename; I will grep for them. A test should check that a Stopped verdict gets the moved-away title and that confirming passes TakeoverMode.Stop.